The V24 weekly mission messages give their nested mission field the mission-info type from the wrong product family. The V8_2 daily mission main message has the same mismatch in its nested mission. Each nested field should use the mission type its message family actually expects, so the payloads load into the intended structure.

In this file, XXP_LINEPANGPANG_V24_WeeklyMissionMainToC declares todayMission as XXP_LINEPANGPANG_V24_WeeklyMissionInfo, and XXP_LINEPANGPANG_V24_WeeklyMissionInfoToC declares missionInfo with the same type. The intended nested type for these V24 messages is XXP_TELRERO_V24_WeeklyMissionInfo. Both fields are allocated at declaration. For the V8_2 todayMission, a comment in the other file says this is so Load has a target, and the same probably holds for these V24 fields. So each field's declared type and its initializer have to change together.

I'm only swapping the type and keeping each field's name, position and eager allocation. That way any serialization order or the seven-entry array nearby is not disturbed. The matching fix in XXP_TELRERO_V8_2_DailyMissionMainToC goes the other way, to XXP_LINEPANGPANG_V6_DailyMission. I still need to check that the TELRERO V24 info type has a compatible Load/Save shape and that callers reading these fields compile against the new type. A test should round-trip both V24 messages and assert that the nested field is the expected type and is populated after Load.